The code that turns an employee identifier into a URL path segment still checks for the kinds PersonId and EmployeeId, which no longer match how the enum names these identifiers. A request for the current employee should give "!", and an explicit employee id should give its identifier string.

Today the method looks at ids[0].ItemElementName. For EmployeeIdentifierType.PersonId it returns the fixed segment "!" and ignores the value. For EmployeeIdentifierType.EmployeeId it casts Item to an Identifier and passes it to GetIdentifierString. The meaning I want is "the logged-in employee" and "a concrete id", and the enum now names these CurrentEmployee and Id. So the branches should test those two members. I keep the same two outcomes and only change which members lead to them. I am not adding alias members to keep the old names working. The other enum that gains aliases (EmployeeId = Login and similar) is a separate set of names. Reusing those names here would only add confusion.

The edge cases stay as they are. The "!" branch ignores whatever value comes with it. In the Id branch, an Item that is not an Identifier casts to null and then fails inside GetIdentifierString. I still need to check every other place that builds or reads these identifiers with the old member names, and probably the serialization mapping for ItemElementName as well. A test should check that CurrentEmployee gives exactly "!" whatever the value is. It should also check that Id with an Identifier gives the string from GetIdentifierString.